The death screen's Try Again should restart the current map cleanly. Today nothing guarantees that, after a restart and the next frame, the game is running again, leftover things such as spawned enemies are gone, and the background shows the map's own backdrop colour.

Restarting goes through Player.RestartMap, which resets the world. The map only begins again on the following World.Update. The failures I care about are things added during play, like an enemy spawned next to the player, still sitting in World.s_activeThings after the restart. The other one is the background losing the backdrop colour that the map data specifies. Both are easy to break quietly because the restart path differs from the first load through Engine.LoadMap and World.start. I still need to check whether RestartMap itself handles both, or whether a fix is needed there alongside the test.

I want a test that drives the real sequence rather than calling internals. It loads "Campaign", starts the world, and records the count of active things. It spawns one enemy and confirms the count rose by exactly one. Then it calls RestartMap and runs a single 1/60 s update. After that it asserts that World.isInProgress() is true, that the count is back to the recorded baseline, and that getMap().Background.BackdropColor equals getMap().Data.BackdropColor.